In a manual transfer, choosing a non-default warehouse as the source has no effect on where the from-bin is looked up. The aisle, shelf and bin are always resolved against the app's current default warehouse. So moving stock out of, for example, North Warehouse while Main is the default either finds the wrong bin or finds none. The from-bin should be resolved in the warehouse picked as the source.

Both places that resolve the from-bin during a manual transfer call LocationBinStore.GetLocationBinBy with App.IxWarehouse. One is TransferManualFromLocationBinNextCommand; the other is the handler that clears TransferModels and reloads the bin's rows. So the SelectedFromWhse the user picked is ignored when the entered aisle, shelf and bin are looked up. The to-bin side already works across warehouses: the existing test picks North as the destination, moves HAMMER01 into bin 8, and then sees it in North's 3-C-1. The fix is to pass SelectedFromWhse.IxLocation in both lookups. Fixing only one would let the first validation and the item-list load disagree. I haven't checked whether SelectedFromWhse can be null when no source is picked; that needs a look.

The test should continue the existing session with North as the source and bin 1-A-2, which should resolve to North's bin 7. It asserts the list shows NAILS500 with 20 on hand and does not show GLOVESL, so only North's bin contents appear. Then it moves 5 into Main's 2-B-1, which is bin 5, and checks that the quantities come out at 15 and 5.